When a user closes the rotation tool window with its X and opens it again from the main window's menu, it should come back exactly as it was the first time: visible, inside the main window, and with the same language and title. The other tool windows should behave the same way.

Today the Rotacao form has no FormClosing handling, so the user's X closes it for good. The menu item that opens it probably reuses a default instance that is then disposed or recreated. A fresh instance loses the MdiParent and the translated strings that were set on the first one. Reopening should give back that same configured instance. So I handle FormClosing: when CloseReason is UserClosing, I set Visible to False and cancel. For any other reason, such as the application shutting down, I let the close go through so exit is not blocked.

LayoutDiagrama, ArthAng, Conversor and InserirDados need the same handler. Rotacao_Load already clears ListBox2 before filling it, so a second Load is harmless here. For the other forms I still need to check that their Load code does not add the same items twice. A test should close each window with Close, reopen it from its menu item, and assert three things: it is visible, its MdiParent is Geral, and its title is unchanged.